Calls to ScpiCommand.Send and to the dialog property view-model constructors depend on parameter names, and different files use different names for Send's flags. Callers should stop relying on those names so they build against Send's current signature and still send the commands they need.

In this command class, the parameter-setting path calls Send with writeParameters true, skipErrorCheck false and log false. The cancel branch sends ABORt with all three flags set to true. Elsewhere, limit-test code calls the same method with ignoreNotConnected, ignoreRunning and appendOpc, and calibration code names PropertyPath and ScpiCommand in constructors. Those names cannot all match one signature, so named arguments are fragile here.

The plan is to use Send() where the caller wants the defaults, and plain positional arguments where the values matter, as with ABORt's three trues. Positional arguments avoid clashing names, but they bind to whatever the parameter order is. So I still need to check the order of Send's parameters and its default values. If the defaults are not true, false, false, the parameter-setting send changes behaviour. The init command elsewhere is meant to skip error checks, and it now calls Send() too. A test should check that ABORt still skips error checking and logs, and that a normal parameter send still checks errors.